Every successful voice hold is logged as if it were a refusal. The "VoiceHold ... refused" message appears even when the hold was actually applied. This clutters the refusal log and hides real refusals. Only genuine refusals should be logged. A successful set should be silent, just as a successful clear already is.

After the per-actor timestamp is recorded, the handler calls VoiceHolds.Run and then logs a refusal for every outcome except NotAMod and Cleared. A successful VoiceHoldOutcome.Set is not in that exclusion, so each applied hold writes a "refused" line with whatever VoiceHoldCore.TokenFor returns for Set. The comment next to the check has the same omission.

The fix is to add Set to the excluded outcomes and to update the comment. I could invert the test into a whitelist of refusal outcomes. But the enum probably has several refusal variants, and any new one should be logged by default, so the exclusion list stays the safer form. The addressed result sent through CommandSender.SendToActors runs regardless of the outcome and is unchanged. A test should check that a Set outcome produces no refusal log. It should also check that NotAMod and Cleared stay unlogged, that each real refusal outcome is still logged once, and that every request still gets exactly one result.